The Download button in the online sharelist item template does not behave like the other ways of downloading a sharelist. The template button always asks for a folder, downloads the file, and then shows a "Download Complete" message. The other download path goes on to offer to import the sharelist straight away. Update and Delete already hand their button clicks to the same logic as their other entry points. Download should do the same, so that the result and the import offer are identical however the user starts it.

Because XAML Click handlers need the RoutedEventArgs signature, the button in the item template lands on its own DownloadButton_Click overload. That overload reads the row's OnlineSharelistItemViewModel from the button's Tag and runs a whole separate flow. It opens a WinForms FolderBrowserDialog, shows the loading overlay, calls _dbService.DownloadSharelistAsync, and reports success or failure in a message box. The MouseButtonEventArgs overload above it does the download and then offers to import. The two paths have drifted apart, and the button path never offers the import.

I don't want to copy the import offer into this overload, because that would keep two flows to maintain. Instead I'll make the overload a thin forwarder, as Update and Delete already are. I'll wrap the item in a throwaway Border whose Tag is the item, and call the MouseButtonEventArgs overload with null args. This assumes the other overload only reads sender's Tag and never touches the event args, and I still need to check that null is safe there. The handler also stops being async, since it no longer awaits anything. Folder choice, loading state and error handling will then come from the other overload, so I should confirm it covers all of them.

The using RollbackDialog line looks unused here, and I'll drop it once I check nothing in the file still needs it. A test should pin down that clicking the template button with a valid Tag ends with the same download-then-import prompt as the other path. It should also check that a button whose Tag isn't an item does nothing.